The Designer test helper creates a fresh STA thread for every test and runs frmMain on it. The real program keeps every form on one UI thread for its whole life, so the tests do not match how the Designer actually runs. They may miss, or wrongly show, problems that depend on thread identity or on state left on the UI thread. Tests should run each form on a single long-lived UI thread, as the program does.

Right now Ui.Run starts a new STA thread for each call. It builds and shows frmMain there, runs the body, and closes and disposes the form in a finally block, then joins the thread and rethrows any captured error. The static constructor only sets XDG_CONFIG_HOME to a temporary folder and calls Application.SetUnhandledExceptionMode with ThrowException, on whatever thread happens to touch the class first. That mode is per-thread state in WinForms, so calling it outside the thread that hosts the forms probably does little for them. Because each test gets a new thread, the suite never sees what happens when one form follows another on the same thread, which is the normal case in the program.

My plan is to start one background STA thread in the static constructor. It sets the exception mode on itself and then drains a BlockingCollection of actions. Run queues its body onto that collection, and the finally block signals a ManualResetEvent so Run can wait on it instead of joining a thread. Setting IsBackground keeps the thread from holding the test process open. Error capture and the rethrow stay as they are. The unused ConfigDir property goes away. A test should run two forms one after the other and check that both work, and that an exception in the first does not stop the second from running.